Several classes hold strongly typed values in fields declared as plain object, then cast back to the real type at every read, free or event hookup. In the market profile renderer, the cumulative session positions field works this way. The casts clutter the code and hide the real type from the compiler, so a wrong assignment would only fail at runtime. The fields should carry their real types, with behaviour unchanged.

In the renderer, cumulativePositions is declared as object, yet every use treats it as SessionPositions. Free casts it before passing it to Disposer.FreeObject<SessionPositions>, and the drawing code casts it again to read StartX for the cumulative session mark. Nothing stored in the field has any other type, so the object declaration gains nothing. It only costs a cast at each use and a runtime check the compiler could do instead. The fix is to declare the field as SessionPositions and drop the casts. I could wrap the cast in a helper property, but that keeps the loose type and only moves the noise.

Behaviour must stay the same. A null field is still null when typed, so the existing null check before drawing and the FreeObject call with null still behave as before. The same pattern exists in the order-flow profile holder, the pivot Fibonacci and initial balance classes, and the volume profile settings, so I update those alike. I also need to look for any other code that assigns something unexpected to these fields, because that would now fail to compile. A rendering test should check that the cumulative mark still appears at the expected x and that Free leaves the field null.